In ThreadManager2, QueueUserWorkItem locks on the Threads list, but InitThreadList swaps that list for a new one. After a swap, callers can hold locks on different objects and run the queueing section at the same time. Queueing should stay serialized even when the list is replaced.

Right now QueueUserWorkItem uses lock (Threads). Threads is a field that InitThreadList reassigns. A thread that entered before the reassignment holds the old list's monitor. A thread that enters afterwards takes the new list's monitor, so the two do not exclude each other. The section they are meant to protect includes a do-loop that waits against a tick-based timeout, so overlapping entries are not harmless. Locking a field that can be swapped is the root cause. I cannot make the field itself stable, because InitThreadList exists to replace it.

So I will add a static readonly object ThreadsLock that is never reassigned, and lock on that instead. A comment will say why callers do not lock the list directly. I will also reword the existing loop comment, which talks about holding "the lock on Threads".

Other places in this class that lock on Threads, probably including InitThreadList itself, still need a look so they share the same object. The ActiveCount read in the other ThreadManager class locks its own Threads field, which is a separate class and not affected by this. A test should run QueueUserWorkItem concurrently with an InitThreadList call and check that the queueing sections never overlap.